When a player buys a theme in the shop, its lock overlay snaps off the moment the purchase goes through. It should instead clear over a short moment, so that unlocking feels like a visible reward rather than an abrupt switch.

Right now the shop test taps Theme_2, waits 0.1, and at once asserts that "Theme_2/Locked" is inactive. It checks that alongside the cash, the UnlockTheme analytics line, the selected theme and the weave colour. Once the lock clears over a short span instead of being switched off on purchase, that early check no longer holds. The other results of buying (cash spent, theme selected, colours applied) should still happen at once, so I leave those checks where they are. The lock's handling in the shop code probably needs a look.

In the test I keep the immediate checks and move the lock check to after a "wait 0.5", following the step where tapping Theme_1 leaves cash at 200 and its lock still active. That also checks that a failed attempt on another theme does not stop Theme_2 from unlocking. The test should pin down that the lock is gone within that wait, so a much slower transition would fail it.